When a form is filled from this view model, the passport number, passport issue date and passport expiry date all map to the same field, so two of the three values are lost or land in the wrong box. Each passport property needs its own distinct field key so every value reaches the right place.

Right now PassportId, DateOfPassport and PassportExpiryDate all carry a Display attribute with Name "T6". A doc comment on DateOfPassport already says it: a fill keyed on Display.Name can't tell the three apart. So whatever looks fields up by that name either writes all three values into one target, with the last write winning, or hits a duplicate key. The ShortName values differ, but the fill doesn't use them as the key, so the Name is what has to change. I'll keep "T6" on PassportId and give DateOfPassport "T7" and PassportExpiryDate "T8", since those follow the existing numbering. The warning comment goes away because the collision it describes will be gone.

Before settling on T7 and T8, I need to check that no other property in this model or its sibling classes already uses those names. The form template or field map on the other side also needs matching T7 and T8 entries, which probably means a change there too. A test should fill a model with three distinct passport values and confirm each one lands in its own field, and should also confirm that every Display.Name in the class is unique.